The method that picks the network-adapter filter in this view model builds each predicate with an explicitly typed local delegate and then returns it. This adds noise without changing behaviour. Tidy it so both branches return the predicate directly, keeping the same filtering rules.

Today the method reads the "SearchAllAdapters" setting through _configService.ReadBool with a default of false. When that is false, it builds a Func<NetworkInterface, bool> named f1 that accepts only Wireless80211 interfaces whose OperationalStatus is Up. Otherwise it builds f0, which accepts any interface that is not Loopback and is Up. Each lambda is stored in a typed local, with an explicitly typed parameter, just to be returned on the next line. The return type already fixes the delegate type, so I can return the lambda directly and let the compiler infer the parameter type.

This is a pure readability change. Both conditions stay exactly the same, including the == false test on the config read, and so does the branch structure. Nothing that calls the method needs to change. Existing tests should still pass. The useful ones to pin down are that a non-wireless adapter that is Up is excluded by default and included when SearchAllAdapters is true, and that loopback is always excluded.